The critical-hit roll in Fire is off by one. It draws 0..100 inclusive and compares with <=, so a criticalRate of 0 can still crit and each rate comes out a little higher than stated. criticalRate should read as an exact percentage: 0 never crits and 100 always does.

Right now the damage code draws Random.Range(0, 101). For ints the upper bound is exclusive, so that gives 101 values from 0 to 100. The check is then <= criticalRate. With a rate of 0, a roll of 0 still passes, which is a 1-in-101 chance. A rate of r passes r+1 of the 101 values rather than exactly r percent. Only a rate of 100 behaves as expected. I'll draw Random.Range(0, 100), which gives 0..99, and compare with a strict <. Then exactly criticalRate of the 100 values pass: 0 never crits and 100 always does. The simpler fix of keeping <= and only narrowing the range would still let 0 crit, so the comparison has to change too.

The isCritical path stays as it is. A shot already flagged critical always takes criticalMultiple, and the flag stays set for showExplosion. The comment explaining the roll needs updating to the new range. A test should fix a rate of 0 and a rate of 100 and check that the outcome never varies across many shots. It should also check that a pre-flagged shot still crits with a rate of 0.